The lookup grid dialog does not load its results with a query that fits the database it runs against. Installations on Oracle need the results fetched in an Oracle-appropriate way, and others keep the existing path. The search must also respect the company code from the application's XML configuration. Callers that open the lookup should be able to state which database type is in use, alongside the table, key, description and number fields they already set. Then the grid shows the right records on either backend, and the total-row bookkeeping reflects what was actually loaded.

Right now the search routine builds Me.Filtro, adding either a CODEMPRESA clause or the caller's sentencia_where. It then goes straight to recording RegistroTotalCargado from dtResultado.Rows.Count, and nothing between those steps fills dtResultado from the filter it just built. The shared Nombretablabus, Codigobus, Descripcionbus and NumCodigoBus describe what to search, but the form has no idea which database engine is behind it. The settings loop over the XML nodes picks up flags such as selectDescripcion, but it ignores the company code.

I'll add a public tipoBase field of type Evdevia.Utils.TipoBase next to the other query fields. Right after the filter is complete, I'll create an Evdevia.Consultas and call CargarBuscadorGrilla_OR when tipoBase is Oracle, and CargarBuscadorGrilla otherwise. Both calls get the same arguments: the shared table and field names, the company code, orden, Filtro, group_by, having, an empty string, and opCampo1 through opCampo4. Keeping one argument list and branching only on the method name keeps the two backends in step. For the company code, the settings loop gets one more check: a node whose key is "CodEmpresa" stores its value in a private CodEmpresa field. If that node is missing, CodEmpresa stays Nothing, and how each Consultas method handles that still needs a look. The class summary should mention tipoBase so callers know to set it.

The caller in MdBuscador has to set the four shared search fields and tipoBase before showing the form. Otherwise Oracle sites silently take the non-Oracle branch, because tipoBase defaults to its zero value. A test should check that an Oracle tipoBase goes through the _OR loader and any other value goes through the default one. It should also check that the CodEmpresa value from the XML reaches the query, and that RegistroTotalCargado equals the row count returned.